The analysis tests export every result but never check the toolbar's group selector. When one layer is chosen, the total stresses should come from that layer's weight alone. A regression here would go unnoticed, so exported results for a single layer need checking.

Right now the export test writes All.xls and only checks that the workbook has at least 8 sheets. Nothing checks that the group combo box on the main form's toolbar changes what the total-stress view reports. I want to extend that same test while the demo project's analysis is still loaded. First I open the Stress_Total view through Perform_Menu_Action. Then I find the combo named cboGroup among the ToolStrip items on Main_Form and select "Layer 2". Going through the real control exercises the same path a user takes, which setting an internal field would not.

Next I export through Export_Results, using Answer_Dialogs to supply a file name, and read the text back. The assertions pin two full lines. "5.00,0.0" is probably where Layer 2 begins, so it carries no stress yet. "10.50,9.8" shows stress accumulating from that layer's weight alone. Wrapping each in line feeds keeps them from matching partial numbers. Afterwards I set the box back to "All Layers" so later steps see the default state.